When the boot device reports more than one supported device, every entry comes back with the first device's code and product name, so a user cannot pick the right part. A generic command error also fails to show its error code as "Command Error 0x" with two hex digits. Both need correcting, and tests should hold them in place.

The supported-device parser loops over the answer and reads each entry's character count at intCharacterIndex. It then advances the index correctly, but it slices DeviceCode from fixed offset 4 and ProductName from fixed offset 8. That is why every device after the first is a copy of the first. The fix is to read the four-byte code at intCharacterIndex + 1 and the name at intCharacterIndex + 5, with the same length of intNumberOfCharacters - 4. The existing single-device test passes either way because the first entry starts where the fixed offsets point. So I am adding a case with two devices whose names differ in length: "R5F6" with "RX62" (count 8) and "R5F7" with "AB" (count 6). The test checks both code/name pairs in order.

For the command-error text, PacketErrorCode is probably an enum. An enum's ToString does not take "X2" the way a byte does, so the message probably either fails or is not the plain two-digit hex. Casting to byte before formatting gives "0x43" for a 0x80, 0x43 reply. I pin that exact string in the error-response test next to the existing sum-check case.